Clicking "confirm" to run the tools script should find scrypt.txt in the configured tools folder, including the shipped default. Today the script path is built by gluing text onto the setting, and the test only covers a temp folder override, never the default.

Today the confirm branch in talderexMdiParent reads ToolsPath through talderexListObject and appends "\scrypt.txt" as plain text. That only gives a sane path when the setting has no trailing separator. An empty value would point at the drive root. If the file is missing, the click silently does nothing. I will join the parts with IO.Path.Combine, which handles these forms without guessing about separators.

The test in ToolsTests currently replaces ToolsPath with a fresh temp folder, so the default is never checked. I want the test to assert that ToolsPath is "tools" out of the box. It should then work against Path.Combine(binPath, "tools"), which relies on the relative value resolving against the bin folder. That probably holds for the test run, but it still needs a check. That folder belongs to the build output, so cleanup must delete only scrypt.txt, not the whole directory. The backups override stays as it is.